BoxingPacker quietly writes nothing when it is given a string or any other type it does not handle. Maps and arrays holding such values come out malformed with no error. Strings should be packed properly, and any unsupported object should fail loudly instead of vanishing.

Today Pack is one if/else-if chain over the boxed primitives, then IDictionary, then Array, and there is no final else. A string matches none of these branches, so nothing is written for it. Inside a map or array, the header then promises more elements than the stream holds, and the error only shows up later when unpacking. Other unknown objects fail the same way. I will add a string branch before the IDictionary check. It encodes the string as UTF-8 and writes it as a raw value through a new writer method, WriteRaw. That method picks the shortest header by byte length: FixRaw below 32, Raw16 up to ushort.MaxValue, Raw32 above that. A closing else throws NotSupportedException, and the class summary needs to say so.

I am not adding a string type on the unpack side. Unpack already returns raw values as byte[], so a string comes back as UTF-8 bytes rather than a string, and the summary should make that clear. Tests should pin down several things. The empty string should round-trip. Lengths at 31/32 and 65535/65536 should get the right header. A non-ASCII string's length should be counted in bytes, not chars. A string nested in a dictionary should leave the stream well formed. An unsupported object should throw NotSupportedException.